Several private names in the command-line parser no longer match what they hold, which makes the help-text code and the parser settings hard to read and easy to misuse. The helper that sizes the example-usage column has a name that talks about commands while its caller stores the result as a description length. The builder for the options block is called "line 2". Elsewhere, AllowUnrecognizedArgs is backed by a field named for suspending exceptions, and an enumerator's "sorted" collection is never sorted. Rename these so the names say what they mean, with no change in behaviour.

In the help-text code, the example-usage section calls getMaxCommandLength(usages) and stores the result in maxDesLen. It then loops over the usages and tests usage.Description, so the value is clearly used to align descriptions. Before renaming the helper to getMaxDescriptionLength, I will confirm that its body really measures Description. In the other method, sbLine2 collects the "Options:" header and one line per attribute (name, spacing, clAttribute.Description). It is then joined after sbMain in the returned string. It is really the options block, so sbOptions is the honest name. The helper is private and sbLine2 is a local variable, so renaming them touches only this class.

The same misleading naming shows up in two other places, so I am fixing them together. The public AllowUnrecognizedArgs property reads and writes m_suspendExceptions. Anyone reading the field alone would think it controls exception suppression, so I rename it to m_allowUnrecognizedArgs. The false default and the getter and setter logic stay exactly as they are. In GetEnumerator, sortedCollection is just a copy of m_collection.Values in whatever order the dictionary yields. Calling it sorted implies an order guarantee that does not exist, so I rename it to valueCollection instead of adding a sort that callers might start to depend on.

Nothing public is renamed, so callers need no changes. A grep for the old identifiers should come back empty. Tests should confirm that behaviour is unchanged. The help output and example-usage text should be identical for the same registered owners. AllowUnrecognizedArgs should default to false and round-trip through its setter. Enumeration should still yield every value in the collection.